On machines whose regional settings use a comma as the decimal separator, the spectrum analyzer frequency commands break. SetCenterFreq, SetFreqSpan, SetStartFreq and SetStopFreq send values such as "2,4GHZ" instead of "2.4GHZ". The matching getters also misread the instrument's dot-separated replies. Frequency setting and reading should behave the same no matter what locale the host PC uses, with the instrument always seeing and returning dot decimals. This matters because the library is used on lab PCs with a range of regional settings, and a locale switch should not silently corrupt measurements.

Right now the four frequency setters build their command strings by concatenating a double straight into a string. That calls the default ToString, which follows the current thread culture. The comment on SetCenterFreq even says a comma separator would reach the instrument as-is. The four getters have the same problem in the other direction. Each one sends the query, reads the reply, trims its last two characters with Remove(z.Length - 2), and then calls Convert.ToDouble with no format provider, so the parse also follows the current culture. Under a German or French locale, "2400000000.5" either fails to parse or is read as a much larger number, because the dot is treated as a group separator.

The root cause is that the text exchanged with the instrument has a fixed format that does not depend on the host's locale, yet the code formats and parses it as locale-dependent text. So the fix is to pin both directions to CultureInfo.InvariantCulture. On the write side I pass it to Frequency.ToString, and on the read side I pass it to Convert.ToDouble. I could set the thread culture to invariant inside these methods or in the constructor, but that would change behaviour for the caller's own code and wouldn't be reliable if calls come from other threads. Making the conversion explicit at each call site is local and easy to see. The enum unit suffix is a name, not a number, so it needs no change, and I'll leave the trimming logic alone.

For edge cases, the invariant ToString of a double can still produce exponent notation for very large or very small values, for example "1E-05". I'm not changing that here. It is the same string shape as before, only with a fixed separator, and whether the instrument accepts exponents is a separate question. Negative values and integers format the same way under invariant culture. The parse side keeps the same behaviour for replies that are too short or malformed, so it still throws as it did.

The explanatory comments in SetCenterFreq and GetCenterFreq describe current-culture behaviour, so they need updating to say invariant culture. I also need a using for System.Globalization. I should probably check other methods in this class, and the sibling instrument drivers, for the same pattern, since SetNumberPoints and the amplitude or marker methods may format doubles the same way. This particular change only covers the frequency group.

A test should run under a comma-decimal culture such as de-DE. It should check that SetCenterFreq(2.4, GHZ) writes exactly ":FREQUENCY:CENTER 2.4GHZ", that the span, start and stop setters behave the same way, and that a stubbed reply with a dot decimal and a two-character trailer parses back to the right double in each getter.